When I select a takeoff object and use the label colour or label font size controls on the contextual toolbar, its labels don't change. The label handler reacts to the wrong toolbar controls, so these edits never reach the labels. Picking a label colour or font size should update the label of every markup of the selected objects. Each change should be one step I can undo, and the colour should come out as I picked it. Controls the handler doesn't deal with, such as label position, should change nothing and add nothing to the undo history.

Today `LabelCmdHandler` switches on `ContextualToolbarControlIdentify.ContextLineColor` and `ContextLabelFont`. Those are a line-colour control and a font control, not the label fill colour and label font size the toolbar actually sends. It also starts from `LabelPropertyType.None` to mean "nothing to set". I'm moving the cases to `LabelFillColorPV` and `LabelFontSize`, mapping the colour to `LabelPropertyType.LabelColor`, and replacing the `None` sentinel with a nullable that stays null for controls the handler doesn't cover. Leaving it null seems cleaner than keeping a fake enum member around. I still need to check how the rest of the method treats the null case. The test expects it to push no command at all.

The colour conversion is the easiest part to get wrong, so the test should pin it with a concrete value. The toolbar packs colour as RGBA, with red in the top byte and alpha in the lowest. The handler reorders that into the ARGB int that `Color.ToArgb` uses. Passing `unchecked((int)0xFF000080)` should therefore give `Color.FromArgb(128, 255, 0, 0).ToArgb()` on the label. Alpha and red sit at opposite ends of the value, so a swapped byte order would fail this check.

I'm writing the test next to the other label tests. It reuses `mLine` and `mInstance`, with a single `Markup` added to the line's broker list. I'll fake `SelectionSet` so that `SelectedEntity` returns only `mLine`. I'll also replace `OnCommandEvent` with a collector that records each `UndoableCommandBlock` without running it. The test sends the colour, then a font size of 14, then `LabelPosition`, and asserts that exactly two blocks were pushed. That checks both that each edit is its own undoable step and that position is ignored. Running each block's first command and then reading `here.LabelData.Color` and `FontSize` proves the edits reach the markup's label. The file needs imports for `ReadOnlyCollection`, `Color`, the common namespace holding the toolbar identifiers, and the command handlers namespace.